The device connection layer no longer builds against the shared libraries the rest of the program now uses. The common hardware, auxiliary and communication code lives under the ZALNERO.Common namespaces, not IA.Common. The culture type for instrument language settings is now GsiCultureInfo, and logging goes through the program's own logger. The connection base class and the IDeviceConnection interface should use these so the project compiles and the new connection tests can run. Reading and writing the instrument language must behave exactly as before, and so must the rest of the connection.

Today DeviceConnectionBase imports IA.Common.GeneralHardware, its Auxiliary sub-namespace and IA.Common.StandardCommunication. It takes its static logger from IxtadorLogger, and it types the language settings API with IxtadorCultureInfo. GetLanguageSettings starts from the English (US) culture. A language hide file wins over a setting file. The LCID comes from the file's extension, parsed with the invariant culture, and passed to the culture lookup with true for a hide file and false for a setting file. A failed parse falls into the catch and leaves the default. SetLanguageSettings takes a culture and a flag saying whether to write the hidden file. None of that logic needs to change. The problem is only that the names it depends on no longer match what the project references, so the class is out of step with the other files that have already moved.

The fix is a rename, not a rework. I switch the three using directives to the ZALNERO.Common equivalents. The ZALNERO.Spirit.SpiritHardware import is already in that family. I take the logger from GsiLogger.Instance.GetLogger, which returns an NLog Logger keyed by the type's full name, so the existing field type and call sites stay as they are. I replace IxtadorCultureInfo with GsiCultureInfo in both method signatures and in the calls to EnglishUs and Get. I am assuming GsiCultureInfo keeps the same members, EnglishUs and Get(int, bool). That still needs a look, because if the shape differs, the fallback and the precedence behaviour could shift without anyone noticing. I could add aliases or adapters to keep the old names, but that would leave two names for one thing, and the other files in this change are being renamed outright.

The signatures are public and virtual, so IDeviceConnection has to change in step, and it does. Any subclass that overrides SetLanguageSettings or GetLanguageSettings will stop compiling until it uses the new type, so overrides and callers elsewhere in the solution probably need the same update. The IxtadorLogger references in other classes should move to GsiLogger as well, so the logging setup stays in one place.

Tests should pin down that the rename keeps behaviour. With no language files, GetLanguageSettings should return English (US). A hide file such as LanguageHide.1033 should win over a setting file. An extension that does not parse should leave the default and not throw. The new connection tests already open the connection against a temporary instrument folder, and the language cases fit alongside them.